After the asset registry is reset, its lookup maps stay empty. Any sprite, sound, music, model, map or effect lookup after the reset then fails until the app restarts. The reset should leave the registry repopulated from its inspector lists. It should also not lose async bundle opens or LZ4 upgrades that are still in flight.

The reset path clears `_manifestTried` and `_missingBundleWarned` so the manifest reloads. It also clears each map: `_spriteMap`, `_sfxMap`, `_musicMap`, `_modelMap`, `_mapMap` and `_fxMap`. The existing comment says what happens next. The maps stay non-null, so the next `EnsureBuilt` returns early and never refills them from the inspector lists. That is the bug: lookups after a reset find nothing.

I'll null `_spriteMap`, since that is what `EnsureBuilt` seems to check, and then call `EnsureBuilt` right there. I call it eagerly instead of waiting for the next lookup so the rebuilt state is in place before anything else runs. `EnsureBuilt` probably re-creates `_pendingAsyncBundles` and `_pendingLz4Upgrades`, which would drop opens and promotions already in flight. So I hold the old references first and put them back only if they were non-null. I still need to check that `EnsureBuilt` doesn't depend on those collections being fresh.

A test should reset the registry and then resolve an entry from each list. It should also start an async open, reset, and confirm the open still completes and gets recorded.